When both AOC lines are configured with non-FID AOC20 unit types, setting up the AOC units fails because both map to the same port and the second registration throws. Initialization should instead complete, keeping the first line's unit for that port.

The loop over aocunitids creates a GCAOC only for certain AOC20 unit types. AOC20FID maps to AOC_B1 and every other type maps to AOC_A1 (AOCNo.AOC1). When unitConfig is non-null, the code always calls _dictGCAOC.Add(aocPort, ...). Two non-FID units therefore both resolve to AOC_A1, and the second Add throws on the duplicate key. The existing comment even describes this throw. I want setup to survive that configuration, with the first line winning.

The fix that fits is to guard the Add with a ContainsKey check, so an occupied port is skipped and no GCAOC is built for it. An indexer assignment would silently let the second line overwrite the first, which is the opposite of what I want. I'll rewrite the comment to state the first-wins rule. A test should configure two non-FID AOC20 units and check that no exception occurs and that AOC_A1 holds the first line's unit. It should also check that a mixed FID and non-FID pair still fills both ports. Whether aocUnit is used after the loop in a way that assumes it matches the last line still needs a look.